The encrypted read, update, insert and delete calls on the user database do not find or store rows by their plain values. Each encrypted value is pasted into the SQL text without quotes, so SQLite does not read it as a string. The lookup fails or matches nothing. The select that takes a list of columns also repeats its first condition. I want ReadDecryptTable (both overloads), UpdateEncryptValues, InsertEncryptValues, DeleteEncryptValuesAND and DeleteEncryptValuesOR to act on the rows named by the caller's plain values, so player data such as gold survives an update and reloads correctly.

Right now every encrypted helper in SQLiteUserHelper builds its SQL by concatenation. It runs ToolsUtil.MD5EncryptString with the "userdatabase.db" key over each value and appends the result straight into the statement with no surrounding quotes. The comments say so outright: inserts are "added without surrounding quotes", and the WHERE in the update gives "id=E(value)". SQLite then sees a bare token where it expects a string literal. Depending on the ciphertext's characters, that token reads as a column name, a number or a syntax error, never as the stored ciphertext. So a condition like id = 1 can never match the encrypted row.

The base SQLiteHelper already has an ExecuteQuery(string, string[]) overload that binds values[i] to @pi. That is the cleaner fix. I could wrap each ciphertext in single quotes, the way the SET clause of the update does. But then the query text depends on what characters the cipher emits, and a bound parameter avoids that question. The overload is private, though, so the subclass can't call it. I need to make it protected in SQLiteHelper. Each method will write @p0, @p1 and so on into the SQL, collect the encrypted strings in a parallel array indexed the same way, and pass both to ExecuteQuery.

Each method keeps its own shape. The insert writes "VALUES (@p0, @p1, …)". In the update, the WHERE becomes key + operation + "@p0" with no spaces, matching the old layout, and the single encrypted value goes in a one-element array. The SET assignments stay as they are. The two deletes join their conditions with OR and AND, and parameter i lines up with colNames[i]/operations[i]. The two ReadDecryptTable overloads keep the spaces around the operation, so LIKE-style operators still work, and emit " @p" + i.

While converting the overload that takes an items list, I noticed its loop starts at i = 0 even though condition 0 is already written before the loop. That makes the WHERE clause say "c0 op v0 AND c0 op v0 AND c1 …". It is harmless for equality but wrong, and with parameters it would also mean numbering @p0 twice. Starting at 1 matches the other overload and keeps the parameter numbers unique. The reads still index element 0 before checking anything, so an empty array fails the same way it did before. I am not adding guards here. The two deletes keep their existing length check that throws SqliteException.

Callers elsewhere should need no changes, since the public signatures stay the same. Another edit is the access change on the base ExecuteQuery. I should still look at any code that expected the old broken behaviour, such as code that pre-quoted values. The insert overload that takes columns is described as adding its own quotes, and I'm leaving it alone.

A test should go through the real database from a fresh game state. Reading 用户 with id = 1 should return goldNumber 5000, through both ReadDecryptTable overloads, the second with two AND conditions (id and carTeamName = 新手车队). UpdateEncryptValues on goldNumber to 4321 should then show up when UserHelper.initUserMessage reloads it. For 版本, insert two rows, delete one with the AND variant and check the row count. Then delete with OR on two ids, one of which doesn't exist, and confirm that only the pre-existing row with id 0 remains.